BrainSettingKey (and related shared types such as IAttachmentSource and the Ixlerio organizer/wrapper-view interfaces) are referenced through scattered, unclear namespace paths that differ from file to file. All references should point to one stable, readable location so the code compiles consistently and stays maintainable.

This file aliases BrainSettingKey to a nested type under an unclear WelreLio namespace path, next to aliases for BrainSettings, BrainWindow and colours. Other files reach the same enum through different unclear paths, so the key type has no single agreed home. The type now lives in WelreLio.Core.Model. So I repoint the alias here, and every other alias and fully qualified use, to WelreLio.Core.Model.BrainSettingKey. IAttachmentSource gets the same treatment. IIxlerioOrganizer and IIxlerioWrapperView move to the plain Ixlerio namespace.

I keep the alias rather than adding a using directive for the whole namespace. That keeps the change small and avoids name clashes with the other aliased types in this file, which I leave alone. Integer casts like (BrainSettingKey)34 should keep their meaning only if the enum values did not change in the move. That still needs a check. A build of every affected project is the main test. A settings round-trip through keys such as BrainID and LASTCWD should also show the values stay the same.